The StringHelper utilities are called through short, cryptic names such as Ht, wa, Hv, DO, DU and kD. A reader cannot tell from a call site whether a line checks for an empty string, decodes bytes or takes a substring. Every caller across the library should read plainly and say what it does, while behaving exactly as it does now.

In this file the string checks all run through StringHelper.Ht. SetValueText, SetDomText, SetLocalName and SetTextContent each return early when Ht(value) is true. The encoding flag passed to WriteStartDocument is computed as !Ht(declaration.GetEncoding()). GetOutputData turns the bytes from writer.StartTimeoutClock() into a string through StringHelper.wa. Going by how the other call sites use them, Ht is probably a null-or-empty test and wa a UTF-8 decode. Nothing in those names says so. Anyone reading the guard clauses has to look them up, and a mix-up such as negating Ht the wrong way is easy to miss.

I'm renaming the helpers themselves and updating every caller together, rather than wrapping each call in a local helper or a comment. This file gets IsEmptyOrNull and GetUtf8String, and the other files get EncodeUtf8, SubstringStartingAt, SubstringBetween, EqualsIgnoringCase, CopyBytes and GetLatin1Bytes. It's a pure rename. The negations, the early returns and the argument order all stay as they are, so whitespace-only strings keep whatever treatment Ht gave them. Callers not shown still need to be checked so that none keep the old names. For tests, I'd pin that the setters ignore null or empty input, that GetOutputData decodes as before, and that the standalone and encoding flags written in the declaration don't change.